The method that builds the set of hearing-aid instrument elements for the data log report uses two local variables named hAInstrumentsSet and hAInstrumentElement. The odd "hA" casing reads like a typo, and the names differ from their type names HAInstrumentsSet and HAInstrumentElement by only one letter's case, which makes this long method harder to read and review. I want these locals to have clear, conventional camelCase names. The generated report XML and all behaviour must stay exactly the same; this is a readability cleanup only.

The method creates one HAInstrumentsSet, sizes its haInstrument array to instruments.Length, and then, for each instrument index, builds an HAInstrumentElement. It sets model and serial number from GetInstrumentConfiguration, sets the firmware version only when it is not the default, sets the side ID (index 0 is right, every other index is left), attaches data log dates, fills inactive and adaptive feature sets, balances their total, builds common data, optionally fills memoriesData, and finally stores the element in the set, which the method returns. Throughout, the two main locals are called hAInstrumentsSet and hAInstrumentElement.

Those names are the problem. Lower-casing only the first letter of the "HA" acronym yields "hA", which is neither conventional camelCase nor easy to read, and at a glance hAInstrumentElement is almost indistinguishable from the type HAInstrumentElement. Since the element variable appears in dozens of long member-access chains, such as the feature loops and the common-data copying, the noise adds up. I will rename them to instrumentsSet and instrumentElement, which read naturally and do not echo the type names.

I am deliberately renaming only these two locals. The fields they touch, such as haInstrument, haInstrumentModel, haInstrumentSerialNumber, haInstrumentFirmwareVersion, haInstrumentID and haInstrumentCommonData, also follow an "ha" prefix. They probably map to element names in the report XML schema, so renaming them could change the serialized output or break the schema-generated classes. The same reasoning applies to the HA-prefixed type names. Keeping the change to method-local identifiers means nothing outside this method can notice it.

I need to make sure the new names do not already exist in this method's scope, since a clash would either fail to compile or, worse, silently change which variable a line refers to. The method already uses names such as commonData, memSet, memSetV2, dataLogs and instruments. I still need to check that no instrumentElement or instrumentsSet local, parameter or field is in play here. A field with the same name would compile but would be shadowed, so it is worth checking too. Every use must be renamed consistently. That covers the declarations, the property assignments, both foreach loops over the feature data, the two count assignments to _inactiveFeaturesCount and _adaptiveFeaturesCount, the copying loops into featureCommonData, the memoriesData assignment from FillMemoryData, the final store into the array, and the return statement.

There is one odd spot near the end. The array slot is first assigned a fresh HAInstrumentElement and then immediately overwritten with the filled element, as the existing comment notes. I will carry that over under the new names and not restructure it here, so this stays a pure rename that is easy to review. Any simplification there can be a separate, deliberate change.

No logic changes, so the main thing a test should confirm is that the generated XML is unchanged. If there are existing tests for this builder, covering both sides, firmware present and absent, and the path where memoriesData is filled, they should pass unmodified. Comparing the output for a representative two-instrument fixture before and after the rename would confirm it, including the right/left IDs, the feature ordering with inactive features first, and the features total correction.